When a cashier collects a customer's accounts receivable, the payment dialog does not record the receipt's payment like an invoice payment. The payment rows and the till movement are not staged for the customer receipt. Receipts should be paid and recorded the same way sales are, so that cash and payment records stay complete.

EsPagoFacturaCliente currently returns true only for Factura, AbonoApartado, NotaCredito and NotaDebito. When the dialog is opened with TiposComprobante.ReciboCliente, it therefore does not follow the customer-invoice payment path. That path is probably where the fac_forma_pago rows and the caj_caja_diaria movement get created. The collection form is moving to the invoice-style constructor. It passes a temporary Guid, the currency and a Comprobante, and after saving it re-points the staged payments to the receipt's id. So the simplest fit is to add ReciboCliente to this predicate. The alternative is a separate receipt branch, which would duplicate the invoice logic.

Other places that branch on tipo comprobante, such as purchase checks and credit-note handling, still need a look to confirm that ReciboCliente behaves sensibly there. A test should open the dialog for a receipt, pay the full amount in cash and close the change window. It should then assert that one added fac_forma_pago exists under the temporary id for the full amount, and one caj_caja_diaria exists with the receipt's comprobante.